Two spots in the KSlIncoaBD client code store a value in a local variable and then use it once on the very next line: the channel reconnection and the GenerarRMT wrapper. This is noise that makes the code harder to read. The behaviour should stay exactly as it is while the code gets shorter and clearer.

When the channel is rebuilt, the existing `com` is aborted if it is non-null. Then a `KactusDiscovery.ServiceWrapper<IKSlIncoaWCF>` is built from `valueA` and `valueB` into a local called `virtualKSlIncoa`, and only its `Channel` is read into `com`. Likewise, the GenerarRMT method casts `pDataIN` to `object[]`, stores the result of `com.GenerarRMT` in `piEstado`, and returns that at once. Neither local is used again or adds meaning, so I'll inline both. The wrapper's `Channel` goes straight into `com`, and `com.GenerarRMT(pareIN)` is returned directly.

The order of evaluation stays the same. The wrapper is still constructed before `Channel` is read. An exception from `GenerarRMT` still falls into the same `catch (FaultException e)` block, because the call stays inside the `try`. Nothing else in the file needs to change. One thing still needs a look: whether the wrapper object has to be kept alive or disposed. The old local went out of scope immediately, so inlining it should make no difference there. No new tests are needed. Existing tests for reconnection and GenerarRMT should still pass.